Many of the HTTP helper methods in this file deserialize a JSON response the same wasteful way. They create an empty object of the target type, then overwrite it at once with the result of JavaScriptSerializer.Deserialize. UnicodeToStr has the same pattern with a string first set to empty, and it also carries a stray double semicolon. The extra allocations and dead assignments make the code noisy and suggest that the initial object matters, which it does not. The goal is to remove this clutter so each method reads plainly. Behaviour must stay exactly as it is.

Across this file, each API call follows the same shape. It builds an HttpItem, calls http.GetHtml, creates a JavaScriptSerializer, and then declares a result variable such as loginRet, registRet, baseresult, capitalLogClass, getJobClass, List<PermissionsClass>, employeeClass, employeesClass, jobsClass, List<blackListClass>, emplinfoClass, pubConfig or checkOrderList. That variable is first set with new, and the next line immediately replaces it with serializer.Deserialize<T>(result.Html). The freshly built instance is never read. It is simply garbage on every call, and it misleads a reader into thinking there is a non-null fallback when there is not.

This matters for correctness reasoning too. If Deserialize returns null, the code already dereferences null in the switch on ret.result or at return ret.result. The throwaway instance does nothing to prevent that, because the assignment overwrites it. So folding the declaration and the Deserialize call into one statement changes nothing observable. The same exceptions, null results and switch branches follow as before. I am not going to add null guards here. That would be a behaviour change, and it belongs in its own piece of work.

I could hoist the serializer into a shared field or write a generic helper that wraps GetHtml plus Deserialize<T>, since the code clearly repeats itself. But that touches every call site's structure, raises questions about JavaScriptSerializer being shared across threads, and turns a mechanical cleanup into a refactor. Keeping each method's shape intact keeps the review trivial. I also keep the fully qualified System.Web.Script.Serialization names as they are.

UnicodeToStr gets the same treatment. outStr starts as an empty string and is immediately replaced by the regex result, so I declare it at the point of the Regex.Replace. The following line has a stray empty statement, a double semicolon, which I drop. The order of the replacements for "\\/" and "////" stays the same, so the output for any input is identical.

The same dead-initialization pattern appears in other files. In getmiddingstr, tmpStringStartPos and tmpStringEndPos are set to zero before being computed. I handle those alongside this file in the same spirit. I leave its existing behaviour, including the -1 check and the +1 search offset, exactly as it is. The other methods in this file that I am not touching should still get a quick look for the same pattern so the cleanup is consistent.

For tests, the point is equivalence. For a representative method like the login or regist call, feeding a known JSON body should yield the same deserialized fields and the same switch outcome as before. A null or empty body should fail the same way it does today. For UnicodeToStr, inputs with \u escapes, escaped slashes and quadruple slashes should produce the same strings as the current implementation. Beyond that, a clean build without new warnings is the main check, since the edits are purely local declarations.